Building an SqlCastOperand in code currently needs either the unchecked deserialization constructor or a separate path, so a null operand can get in without a check. Other AST nodes need the same thing. I want an internal, validating way to build these nodes, with or without location info, so tests and factories can create them safely. The unused imports in these files should be cleaned up too.

Right now SqlCastOperand has a MemberValidation helper that returns true once the members pass. It has a protected constructor that takes the Choice plus an int filler, which the comments elsewhere describe as the unchecked overload the deserializer uses. It also has a constructor that takes location info first. None of these let internal callers build a node with validation. So I'll add two internal overloads. One chains to the filler constructor and the other to the ref LocationInfo constructor. Both pass the operand through MemberValidation first, which throws on null before any base work happens. The ternary with default only exists to force the check inside the chained call.

The same pattern applies to the sibling nodes that change with this one, such as SqlWindowNameOrSpecification, SqlEmptySpecification and the insert constructors. I'll keep their signatures consistent. The Antlr, Generator and Analysis usings look unused, so I'll drop them, and the build should confirm that. A test should check that passing a default or null choice throws ArgumentNullException, and that a valid operand builds with and without location.